In the cash shift service, the active-shift lookup opens its connection into a local variable with the same name as the service's database field, and the movements helper names its connection parameter the same way. Anyone reading or editing this code can easily confuse the open connection with the factory behind it. The names should be clear, and behaviour must stay exactly the same.

Right now `GetActiveShift` does `using var db = this.db.Open();`, so inside the method `db` means the open `SqliteConnection`, and the only thing that tells it apart from the field is the `this.` prefix on that one line. It then passes `db` to `GetMovements`, which takes a `SqliteConnection db` parameter and shadows the field the same way. The code works, but it is fragile. Someone adding a query later could write `db` and believe they are using the field, or write `this.db` and open a second connection when they meant to reuse the first. I want the connection to have its own name, `conn`, in both places, so `db` always means the field.

I could rename the field instead, but other members of the service probably use it, so that change would spread further than it needs to. Renaming only the local and the parameter keeps the edit inside these two methods. The SQL text, the `Offline.Sql.Cmd` calls and the reader logic stay the same, and so do the odd spots the comments point out: `Enum.Parse` on the status text, `GetString` on a possibly NULL reason, and the ordering by whole seconds. Since nothing should change in behaviour, the useful check is that any tests covering `GetActiveShift` still pass. They should confirm it returns the open shift together with its movements, and returns null when the terminal has none.